Element getters on the string collections, such as the two ExtendedString properties on this class, hand back wrappers that seem to take ownership of storage the collection still owns. Releasing such a wrapper can free or corrupt the container's element. The wrappers should act as non-owning views, leaving the container valid.

Right now the two getters pass the raw result of cbvq and cbvp straight to the single-argument TCollection_ExtendedString constructor. That constructor probably treats the wrapper as the owner of the native string. These pointers point into the parent object's own storage. When the wrapper is disposed or finalized it would then release memory the parent still uses, so later reads or the parent's own cleanup hit freed memory. I plan to use the two-argument constructor instead. I cast the result to the typed native TCollection_ExtendedString pointer and pass false, which I take to mean the wrapper does not own the pointer.

I could copy the value into a fresh string the wrapper does own. But the nearby array view notes that writes through it reach the underlying array, so view semantics are intended. The catch is that a view must not outlive its parent. GC.KeepAlive(this) only covers the call itself. The same pattern needs the same fix wherever these getters appear: sequence and array indexers, enumerators, the Quantity_Color getters, and the gp_XY, gp_XYZ and gp_Pnt2d conversions through _ToNET.

A test should read an element, drop and collect the wrapper, then read the same element again and get the same value. Disposing the parent afterwards should also work without error.